When validation or processing in the restore form fails, the error appears, but the method still reports success, so the flow carries on as if nothing went wrong. Separately, a restore destination whose value contains commas is cut at the wrong point. Failures should stop the flow, and destinations with commas should be kept whole.

In the method with the two catch blocks, both handlers log the exception through LogHelper.WriteLog and call ShowError. Neither returns, so control falls through to the final return true. The caller therefore treats a failed step as a pass. The smallest fix is to return false inside each catch block. I'll leave the two separate handlers as they are, since merging them isn't part of this work. Callers that already branch on the result should then stop correctly, though I still need to check how each one reacts to false.

In the restore path, txtBusyRestoreLocation.Tag holds a comma-separated string. The first token is parsed into DataSourceType. The rest is probably a location or connection string, and that can contain commas of its own, so a plain Split breaks it into extra pieces. Splitting into at most 2 parts keeps everything after the first comma intact. Tests should check that a Tag whose second part contains commas comes through unchanged, and that a thrown exception makes the method return false.